When Open fails on a file with an unknown data format, the current model is kept, but the path has already switched to the rejected file. A following Save then overwrites that file. A failed Open should keep both the model and its path.

In openToolStripMenuItem_Click, fPath is set to openFileDialog1.FileName right after the dialog returns OK, before anything is parsed. The new model goes into a separate MVModel and is only assigned to mvModel once its record has been read without error. So every early return on a read failure leaves the old model in place but with fPath pointing at the new file. The doc comment even says this. A later Speichern then writes the old model over the file that was just rejected. My fix is to open the stream directly from openFileDialog1.FileName and set fPath on the line right after mvModel = newMVModel is assigned. Resetting fPath in each error branch would be the other route, but that is easy to miss in any of them. The zero-length case also leaves the path untouched now, and both comments need updating.

In the test, I open the unknown-format file with fPath already set to a temp file. I check that the one message box is the "unbekanntes Datenformat" one, and that a Save afterwards shows no boxes. Then I check that the unknown file's bytes are unchanged and that the temp file now exists.